The test suite has nothing that exercises losing a battle. When the player's HP drops to zero, the game should open the continue dialog with two choices: continue by spending currency, or retire. Continuing should reach the server as a BattleContinue request and bring the player back at full HP. Retiring should send BattleRetire and must not produce a normal BattleEnd. This is the job-20 flow, and it should be covered end to end in the tests. Quest battle 5 is the one to use, because its first wave hits hard enough to force a loss.

The existing tests in this class already start quest battles. They drive the player with PlayerTaps under StandIn.RunUntil and check server traffic through Server.Received and the relay log. None of them lets the player lose, so the BattleUIContinueDialog path is never reached. I plan a single scenario that covers both choices. First I get a fresh title and RunToHome, then start battle 5 and keep tapping every few frames until the continue dialog appears. At that point I assert that btlOpePlayer.GetHP() is 0.

Both decisions go through the same steps: tap a button on the continue dialog, then confirm on a generic UIDialog that pops up afterwards. I put that in a small helper. Every tenth frame it taps the confirm button if the UIDialog exists. Otherwise it taps the chosen button once, and a flag keeps the tap from repeating while the dialog fades out. The helper finishes when a done predicate passes. Checking for the confirmation dialog before the continue dialog matters, because both can be present at once. The button paths btn_help01 and btn_help00, and the confirm path dialog_00/btn_dialog_r, are my reading of the prefab. They still need a check against the real hierarchy.

For continue, the test should show that a BattleContinue request was sent, that the dialog closed, and that HP climbs back to GetHPMax within a bounded number of frames. For retire, I wait until the player loses again, choose the other button, and wait for BattleRetire. I then assert that BattleEnd was never received, so a retire cannot be mistaken for a finished battle. Frame budgets of 1500 and 600 should be generous enough for the combat pacing to stay the same across runs.